Some local variable names in the game code say the wrong thing. In the ship lights toggle, `randoTime` holds a random chance, not a time. In the text-wrapping helpers, `com` holds the words of the text. The names should match their contents so the code reads correctly, with no change in behaviour.

In `drawLights`, two blocks work the same way. When `Weather.darkness` is at least 15 and the lights are off, or at most 8 and they are on, the code makes a `Random`, draws `NextDouble()`, and flips `lightsOn` if the value is at or below .01. The draw lives in `randoTime`, but it is a probability roll, not a time, so a reader may think it holds a timer or a delay. Calling it `roll` says what it is. I keep the declaration, both uses, the thresholds and the .01 comparison the same.

The two text-wrapping helpers split the text on a space into an array named `com` and loop over it word by word. `words` fits better, and I rename both the declaration and the `foreach` source in each helper. The existing comments stay as they are. Because these are only local renames, nothing outside the methods needs to change. Any test should show that wrapped output and the light-toggle conditions behave exactly as before.